The pause panel setup builds its continue and save-and-close buttons with its own private helper. The helper is a line-for-line copy of the button helper already in `MatchScenes`, down to the same summary comment. Two copies of the same scene-building logic can drift apart, so a fix to one would silently miss the other. The code that wires the pause panel should share one button-building path with the match scenes, and behave exactly as it does today.

Right now the pause setup calls a private `NewButton` twice, once for "continueButton" and once for "saveAndCloseButton". `NewButton` creates a GameObject with a `RectTransform` and parents it to the panel without keeping world position. It then adds a `Button` with an `Image` as its graphic and attaches the click listener. Its summary comment matches the one on the private static `Button` method in `MatchScenes`. That method is also private and starts the same way: it creates a GameObject with a `RectTransform` and parents it to the parent's transform without keeping world position. Its remaining body needs a look to confirm it also adds the `Image`, hooks the listener and returns the button. I want to delete the local copy and call that one, rather than move the shared helper somewhere new or make `NewButton` the shared one.

To do that, `MatchScenes.Button` has to go from private to internal so this class in the same assembly can call it. It shouldn't be public, because only in-assembly code needs it. Both calls then go through `MatchScenes.Button` with the same arguments. The continue button's return value is still used to reparent the `_myPauseContinueButtonText` text under it, so the shared method has to return the `Button` it creates. Once the private helper is gone, the class needs a check that no other callers of `NewButton` remain. A test should build the pause panel and check that both named children exist under `_pausePanel`, each with a `Button` whose image is its `Image`. It should also check that clicking them invokes `ContinueButtonClick` and `OnSaveAndCloseBtnClick`, and that the continue text is parented to the continue button.